Editing an unrelated field on a file with more than one artist flattens the artists into a single entry. The tag getters show several performers joined by "; ", so "Artist; Second" is what the user sees. If a title edit writes that value back, the file ends up with one performer literally named "Artist; Second" instead of two. Reading a multi-valued field and writing it back unchanged should leave the file's performer list as it was, so that routine edits don't corrupt multi-artist metadata.

The writers set every field from what they last read, so a value read and stored back has to survive the trip. The getters join multi-valued fields with "; ". The values helper on the write side does not reverse that: it turns any non-empty string into a one-element array. The joined display string therefore becomes a single performer. That is the cause, and it hits any edit, even one that only touches the title.

The simplest fix is to make values split on the same "; " separator the getters use. I'll keep the empty or null check that returns an empty array. I'll use StringSplitOptions.None, so that for this separator reading and writing are exact inverses. Splitting on a bare ";" or trimming whitespace would be looser and could break names that contain a semicolon without a following space. Matching the getter's separator exactly is the guarantee I need. One edge case remains: a single artist whose real name contains "; " will now be split. That is the price of a joined text representation, and it matches what the user already sees. Every field that goes through values gets the same treatment, so I should check that each of those fields is joined the same way on read.

The existing WAV round-trip test should set Artist to "Artist; Second" and confirm it reads back as that string. It should then change only the title, assign Artist to itself, call Store, and open the file directly with TagLib. The test must assert that Performers is exactly the two entries "Artist" and "Second".